The distance GPS manager misbehaves in two ways. The reference height is read with the device's locale, so "1.5" fails on comma-decimal phones. Its record of whether GPS is running also drifts from reality. Turning positioning on after a stop or re-enable should restart GPS, and should not pile up repeated start attempts.

Today StartGPS only launches StartGPSCoroutine, and StopGps clears m_b_GPSShouldBeUsed and m_b_AllowGPSUpdate and stops Input.location. Neither touches m_b_GPSStarted. Code that checks that flag, probably EnableGPSPositionning, therefore sees a stale value. After a stop, or a disable and re-enable with m_b_AutoStart off, it may skip starting GPS. While a start is still pending, it may launch another coroutine. I will set the flag the moment a start is requested, not when OnGPSStarted fires, so a second request during the wait is refused. StopGps clears it.

SetReferenceHeight calls float.Parse with the current culture. I will parse with the invariant culture and NumberStyles.Any, and check that System.Globalization is imported. Under NumberStyles.Any, a comma input like "1,5" reads as a thousands separator.

Tests should cover three cases. A fr-FR height of "1.5" should land the target at y 1.5. Enabling positioning on a re-enabled, non-autostarting manager should restart GPS. After a "No location" failure, a request should leave the window closed once Ok is pressed.